Calling Delete on Panel, PanelOperation or PanelSelector with a filter but no id gives a misleading result. Every matching row does get deleted, along with the rows that reference it. But the number returned covers only the final bulk delete, which for Panel (as its own doc comment says) finds nothing left to remove. Callers that check the return value therefore see nothing deleted when several rows were actually removed. Delete should return the number of rows of that entity it actually removed, whether it is called by id or by the other fields.

Each of these three Delete methods has two paths. With an id, it first deletes the dependent rows (JobPanel for Panel and PanelOperation, Job for PanelSelector). The method then returns the result of Manager.Delete with the DeleteQuery. Without an id, it looks up the matching primary keys and calls itself once per key, so each row's dependents are cleared first. It throws away the int each of those calls returns and finishes with Manager.Delete using the original filters. For Panel the doc comment says outright that this final DELETE finds nothing left, so the return value only makes sense on the id path. PanelOperation and PanelSelector have the same shape, so they probably behave the same way.

The fix is to keep a running total. Each recursive call already returns the affected-row count of its own by-id DELETE, so I add those up and add the final Manager.Delete result on top. On the id path the total stays zero and the result is the same as today. I considered returning the length of the lookup result instead. I rejected that because it reports what was matched, not what the database actually removed. I also keep the trailing bulk DELETE rather than dropping it. If a matching row appears between the lookup and that statement, it still gets removed and counted. No row can be counted twice, because each one is deleted exactly once. The rows removed from JobPanel or Job are still not added in. The count stays the number of rows of the entity itself, and the Panel doc comment should say that the per-id results are folded into the total.

A few edge cases need care. If the filter matches nothing, the result stays zero. If every argument is null, the behaviour depends on how the lookup and DeleteQuery treat nulls, which I still need to check. Whatever it is today, the count should now reflect it correctly.

Tests should cover a few things for each of the three types. Deleting by a non-id field that matches several rows should return exactly that number, and those rows should be gone from the table. Deleting by id should still return one. The returned count should not include the referencing JobPanel or Job rows, even though those rows are removed.